Every string lookup in PropertyLogger goes through an accessor named TQlxxr3wd6, and nobody reading the call sites can tell that it just fetches a resource string. The same unclear names show up in the async writer, the contract browser and the order entry dialog. I want every caller to use one readable, consistent lookup name, so the logging code reads plainly. Behaviour must stay exactly as it is: the same numeric keys and the same output.

PropertyLogger gets all of its text from ResourceStrings.TQlxxr3wd6 with numeric keys. That covers the log file name (2356), the line format (2366), the null placeholder (2384), the value format (2396), the name/value format (2418) and the join separator (2436). FormatObject handles three cases. A null gives the placeholder. A value type or string is formatted directly. Anything else has its non-indexed value-type or string properties listed, and null property values become the placeholder. The problem is only the name. The lookup is fine, but TQlxxr3wd6 tells a reader nothing.

I'm renaming the accessor to GetString and keeping every key as it is. I won't inline literals or add named constants per key. I don't want to read or change what's behind those indices, and a rename keeps the change mechanical and behaviour-neutral. The same accessor is also used by the background queue's thread name and by the contract browser form. The other lookup classes, ResourceLookup.Messages and Resources2.ResourceStrings, have their own unclear names, and I'll give them GetString too for consistency. The declarations themselves and any callers elsewhere still need checking, so nothing is left calling the old names.

Nothing in FormatObject's logic changes. A getter that throws still propagates out of Log. Indexed properties are still skipped. An object with no matching properties still yields an empty string. A test should log null, an int, a string and a plain object with mixed property types. It should then check that the file contents are unchanged from before, and that the project builds with no references to the old names.